The start-up result values Bad and Warn are vague. It is not clear from them that they mean start-up failed or that the start-up job did not load. Rename them to descriptive names so that status displays, such as the colour converter in IVS_UI.Converters, read clearly and map each outcome to the right colour.

The converter casts the bound value to enumStartUpResult, which throws unless the value is a boxed enumStartUpResult. It returns a red brush for Bad and a yellow brush for Warn, each built from the RedColor or YellowColor resource, and builds a new brush on every call. The problem is naming. Bad and Warn say nothing about what actually went wrong. The enum is probably being renamed so that Bad becomes StartUpFailed and Warn becomes StartUpJobNotLoaded, and this converter has to follow that rename or it will not compile.

I am keeping the colour mapping exactly as it is. A failed start-up is still red and an unloaded job is still yellow. Only the enum member names change. Any other code that references Bad or Warn needs checking and updating too, including the enum definition itself, whatever sets the result, and probably any XAML or triggers that compare against these members by name. A test should confirm that StartUpFailed maps to RedColor and StartUpJobNotLoaded maps to YellowColor.